The OS version string shows the .NET runtime's revision number instead of the operating system's own revision. The Windows 7 / Win2008Server R2 label depends on that runtime value, so the label shows up or goes missing for the wrong reasons. Both should reflect the actual OS.

Right now the code takes build, major and minor from osInfo.Version. The revision, though, comes from Environment.Version.Revision, which is the CLR version, and the code casts it to short. That value goes into the displayed "major.minor.revision.build" string. The major 6 / minor 1 branch then tests revision >= 7600 to decide on the Windows 7 / Win2008Server R2 label. Since the runtime revision has no link to the Windows build, the label depends on which .NET is installed. The fix is to read verObj.Revision and keep it as int, so it is no longer squeezed through a short cast.

For the Windows 7 check, 7600 is a Windows build number, not a revision, so I compare build instead. Swapping in the OS revision would still be the wrong field. The build is still cast to short, and I leave that cast as it is. The same copied logic sits in many other methods, and each one needs the same correction. A test should check that an OS version 6.1 with build 7600 gets the Windows 7 label whatever the runtime version is.